The two Glacial list views on this form, the zones-on-board list and the bus-scan list, no longer compile. Their setup code uses display-condition and control-style names (NotRowSelected, NotFocused, NotActive, ColorExtend, ColorTheme, OverridenSelection, Vista) that the GlacialComponents assembly the project references probably does not define. Until this is fixed the project will not build, and the form cannot be opened in the designer. Both lists should use valid settings so the form builds and loads again. The resistance and bus-scan-type columns should still show their embedded editor when a row is selected.

Today the designer code sets `EmbeddedDisplayConditions` on `glvColumnZoneResistance` and `glvColumnBusScanType` to `NotRowSelected | NotFocused | NotActive`. It sets `ControlStyle` on `glListViewZonesOnBoard` and `glListViewBusScan` to `ColorExtend | ColorTheme | OverridenSelection | Vista`. Both columns already use an embedded control type cast from the value 1. The surrounding properties (`ImageIndex`, `Name`, `Width`, `DrawSortArrows`, `DrawToEnd`) are fine and stay as they are.

The cause is probably that the `GEmbeddedDisplayConditions` and `GLVControlStyles` enums in the referenced assembly do not contain those member names, so every one of these references is a compile error. Other forms in the project have the same kind of breakage with different bad names: `etCheckBox`, `adFocusedRow`, `ctlNotSet`, `CellSelect`, `EmbedOnClick` and `DateTimePicker`. So the fix is a project-wide pass to bring every Glacial enum reference back to names the library actually has. It is not a local problem with this form.

For the display conditions I use `WhenSelected`. That matches the intent of showing an editor on the row being worked on, and it matches what the other forms are moving to. For the control style I use `XP`. I keep the designer's existing shape of nested OR expressions and put the same member in every slot rather than collapsing each expression to a single value. OR-ing a flag with itself gives the same value, so the result is just `WhenSelected` or just `XP`. Keeping the shape avoids restructuring designer-generated code by hand, and the designer will probably reserialize it anyway the next time the form is saved. I could cast raw integers to the enum types instead, which the code already does for `EmbeddedControlType`. I prefer named members because they say what they mean and they break loudly if the library changes again.

One edge case is the look of the lists. The old flag set presumably asked for themed colouring and overridden selection drawing, and `XP` alone may not look the same. Column widths and names do not change, but the rendering of the two lists should be checked after the change. The other is behaviour: I am assuming `WhenSelected` shows the embedded control only on the selected row. If it behaves differently, editing zone resistance or bus scan type could get harder to reach, so that needs a look at how the library interprets it.

The other forms need the same treatment, and some of those changes are visibly already going in: `etCheckBox` becomes `None`, the `ad...` conditions become `WhenSelected`, `ctlNotSet` becomes `SuperFlat`, `CellSelect` becomes `Grid`, `DateTimePicker` becomes `Template`, and `EmbedOnClick` becomes `WhenSelected`. I also need to search the rest of the project for any remaining references to removed members, including code outside designer files that sets these properties at runtime.

A test should pin down that the solution builds and that this form opens both at runtime and in the designer without errors. It should check that both list views render their columns and that selecting a row in each list brings up the embedded editor in the resistance column and the bus-scan-type column. A quick visual check of selection highlighting under the new style belongs in the same pass.